The SEM plugin's view model fails to build against the current types. The snapshot height variable uses a bare `Length` that no longer resolves to the length type the snapshot job expects. The Nav-Cam yes/no question passes a button preset name that does not exist. Both need to compile so that Snapshot and Import Nav-Cam work again.

The snapshot path computes the scan height from `settings.Hfw` times the resolution's aspect ratio. It stores that in a `Length` and passes it to `Translator.CreateSnapshotJobParameters`. That translator, and `SnapshotJobParameters.Height`, take `Rendario.Types.Length` explicitly. Another namespace imported in this file probably also brings in a `Length` (the Perseus base types have one, used with `Position`), so the bare name is either ambiguous or the wrong type. I'll fully qualify the declaration as `Rendario.Types.Length`. Rearranging the usings or adding an alias could disturb other uses of `Length` in the file. The multiplication by 1.0 stays, so the ratio is still not integer division.

The Nav-Cam question passes `ButtonPreset.MessageDialogYesNo`, but the preset is named `YesNo`, so I'll use that. The handling of `Result.Yes` and `Result.No` stays as it is.

Tests should check two things. A snapshot at a 60 µm Hfw should produce a job height of 40 µm. Import Nav-Cam should ask once, answered with `Result.Yes`.